The goods main form still creates its table text-box wrappers as CYRIBEXTextBox, while the project is moving to NSDTextBox. The wanted outcome is that every table text-box slot filled here is the same control type used by the other forms and their helpers.

In two of the places where SFrm_GoodsMain fills Cls_OneTableInfo.Cls_TextBox, it checks whether the slot at IntIndex is Nothing. If it is, it creates a wrapper before calling InitControl_OneTextBox. That wrapper is still a CYRIBEXTextBox. Other parts of the same form and of SFrm_Tanka are switching to NSDTextBox, including the search boxes, while the parameter type of InitControl_Button_SetStdInfo drops its NSDControl qualifier. The mismatch would probably leave slots of a type the helpers no longer expect, or keep a reference to the old control alive.

I am only changing the type that gets constructed. I am keeping the Is Nothing guard, so a slot that an earlier item already filled is still reused. The declared element type of Cls_TextBox and the signature of InitControl_OneTextBox still need a look, so that the unqualified NSDTextBox resolves to the right type and assigns cleanly. A test should check that after setup every mapped slot holds an NSDTextBox, and that shared slots are not recreated.